The widget state-update helpers have numbered names such as UpdateState4 and UpdateState6. These names say nothing about what each step computes, so the ordering comments in OnStateUpdate are hard to follow. The methods should be renamed after what they do, with behaviour left exactly as it is.

In this list-style widget, OnStateUpdate calls ApplyAnchor, then UpdateState4, then UpdateState6, then RefreshItems and ApplyContentState. UpdateState4 is the shared base-widget step that recomputes bounds from parent, position and size dirty bits, so I am calling it UpdateWorldState. That matches the world-state step on the drawing side, which is being renamed from UpdateState2 to the same name. UpdateState6 is local to this widget. It checks dirty bit 16 and recomputes the draw state, and the isSelected setter's comment already describes it that way, so it becomes UpdateDrawState. I keep the call order and the dirty masks exactly as they are. Only identifiers and comments change.

The rename has to land in every caller and every comment that names the old methods. Those include other widgets' OnStateUpdate overrides, the form's layout comments, the button's UpdateVisualState (formerly UpdateState5) and the press-state step (formerly UpdateState3). I still need to search for any leftover or reflection-based references. No behaviour changes, so a build plus the existing state-update tests should be enough. The tests to check are that setting isSelected still marks bit 1048576 and that a state update still reaches the draw step.